The parts-tree dialog lets a user reorder a node's children by hand through the sort dialog, but no test covers that path. Add coverage showing that after the user moves the first child of "Brake system" down and saves, the stored child order under that node is reversed, so manual sorting does not silently break.

The existing tests in this class open DlgTreeParts, load the trees, and check what Services.Tree_Parts.Get_Nodes returns, for example that a "Brake discs" row exists. Nothing exercises TreeParts.Sort, which opens DlgSort modally for the selected node's children. I'll reuse the existing helpers: JobCriteriaTests.Open, CarParts, Expanded, and the Modal.Answer/Modal.Field pair for driving a modal dialog. I select the expanded "Brake system" node, queue a handler that clicks But_Down and then But_Save on DlgSort, and call Sort directly with null and EventArgs.Empty. Calling it directly is simpler than finding a menu or toolbar item.

The test has to read from the service layer, not the UI tree, so it proves the order was persisted. I'm assuming "Brake system" is node 1 with children 2 then 3, and that DlgSort starts with the first child selected. That assumption goes in a comment. The assertion reads the node column from Get_Nodes(1, 1, …) in row order and expects 3 then 2. This probably depends on Get_Nodes returning rows ordered by their sort position, which I should confirm.